In the gift pattern code, the variable that selects which pattern to spawn has a cryptic abbreviated name. That makes the spawning loops hard to follow next to the other loop indices. It should read clearly as the chosen pattern's index, and behaviour must stay exactly the same.

GiftPatternManager picks one of its patterns with Random.Range over pos.Length and stores the result in pindex. It then uses that value to index both pos and pos_stay. The first loop adds moving gifts (type 1) along pos[pindex] with a shared rotate direction. The second adds static gifts (type 0) at pos_stay[pindex]. The loop counter is i, and AddItem also takes i as the point index. So the abbreviated pindex sits right beside i, and it is easy to misread which index means what.

I'll rename pindex to patternIndex at its declaration and at every use in both loops. I'll leave the loop variable and the AddItem arguments alone. This is a pure rename, so behaviour is unchanged, and there is no edge case beyond missing one occurrence, which would fail to compile. The same cleanup appears to be running across neighbouring scripts, which have similarly renamed counters. This file needs nothing else. No new test is needed. At most, a smoke check that a pattern still spawns its moving and static gifts is enough.